Code that handles elements through the shared `Declaration` base cannot reach what a wrapped `View` reports. The control dump in `ControlInfo` and the rule matcher in `ConfigNode2` call base accessors under their own, differing names. Meanwhile `ViewWrapper` exposes `GetId`, `GetName`, `GetTypeChain`, `GetTitle`, `GetTooltip`, `IsGone`, `IsHidden`, `IsStateChecked`, `GetControlStates`, `GetFrame` and `GetSubViews` only as its own methods. Callers need one consistent set of accessors, so any `Declaration` yields the view's real id, text, flags, frame and children.

Today `ViewWrapper` declares these accessors as plain public methods. A call made through a `Declaration` reference therefore never reaches them. The callers use other names instead: `AutomationId`, `AutomationType`, `ViewFrame` and `AutomationChildren` in `ControlInfo`, and `GetNamespace`, `GetOwner`, `GetTags` and `GetCategory` in the matcher. I want `Declaration` to declare `GetId`, `GetName`, `GetTypeChain`, `GetTitle`, `GetTooltip`, `IsGone`, `IsHidden`, `IsStateChecked`, `GetControlStates`, `GetFrame` and `GetSubViews` as overridable members, and `ViewWrapper` to override them. The base class and every other subclass need a look so they match. The other route, casting callers down to `ViewWrapper`, would tie the dump and the matcher to one concrete type, so I'm not taking it. `IsEnabled` and `IsStateDisabled` stay as plain methods, since the dump takes `Enabled` from `item.IsBoundary()`. The scope accessors `ControlInfo` uses for `Window` also change and probably belong to another type, so those need checking too.

Behaviour inside the wrapper stays the same. The tooltip is built lazily, with a null result cached by the flag. Children are wrapped once and cached, so later subview changes go unseen. In the matcher, a null tooltip makes the tag check fail, and a null title never matches the suffix. Tests should read a wrapped view through a `Declaration` reference and check every dumped field against the view. They should also cover matching with a null tooltip and a null title. An empty type chain is worth a look, since `ElementType` indexes the first entry.